Each device-app test fixture (DradeVio, ValdaRex, Obrefen, RenreRia and others) carries its own copy of the code that starts fastcgi-mono-server4 behind nginx on a fixed port and stops it again. Each test class also keeps its own Mac helper and its own multi-step device-row setup. The copies have already drifted: Obrefen waits for the socket and sets HOME, RenreRia creates the run folder and mounts under /HPService, the others do neither. The behaviour should be the same for every app and defined in one place, so a fix to startup or teardown applies everywhere.

Right now the DradeVio fixture checks ServerFixture.Listening(2526). If nothing is listening, it deletes /tmp/printrelease-web-2526.sock, starts fastcgi-mono-server4 with the 013_PrintReleaseDradeVio folder mounted at "/", runs nginx with 013_PrintReleaseDradeVio/deploy/nginx.conf, sets a bool nginx, and waits on the port. In Dispose, if that bool is set, it runs "nginx -s stop" and polls for up to 100 tries of 100 ms until the port is closed. Then it kills everything in the started list, and that list includes the mono server. ValdaRex (2536) and Obrefen (2506) hold nearly the same block, and so does RenreRia (2516). Only the details differ.

Those details are why one shared helper is needed. Obrefen polls until the socket file exists before it starts nginx, and it runs both processes with HOME set to run/obrefen-home. RenreRia creates the run directory and mounts the app at /HPService. DradeVio and ValdaRex do none of this. Most likely these are just gaps in the copies, and every app would benefit from the socket wait and the directory creation. I'll put it all in one WebApp type. It takes the port, the app folder relative to the repo root, and the nginx config path, plus an optional virtual path and an optional home. It is an IDisposable, so each fixture builds one in its constructor and disposes it first in its own Dispose. The rest of Dispose stays as it is and kills the fixture's other started processes. I pick a type over a static helper because the object can hold the started mono process and its "did I start nginx" state itself. The fixtures then no longer track any of that.

One edge case is a port that is already in use, for example a developer running the app by hand. In that case WebApp has to leave it alone on start and also must not stop it on Dispose, the same as the nginx flag does now. The stale-socket deletion has to come before fastcgi starts. WebApp must also take ownership of the mono process it starts, because that process will no longer be in the fixture's started list. Obrefen still needs cert-sync under its HOME, so that becomes a small static CertSync there, and the same home is passed to WebApp.

The device setup repeats the same way. Each test class has an identical Mac(address) that builds "00007F0000" plus the last octet as hex. Each also deletes the CardReaders row ("R" + mac) and the Devices row, finds or creates the InputQueues row, calls Database.AddDevice with the name prefix, platform and queue, then updates DeviceLock. I'll move Mac onto Database as a public static method, since the tests still need it for the activate/deactivate messages, the MACADDRESS assertions and card swipes. I'll fold the rest into Database.AddAppDevice(prefix, address, platform, queue, deviceLock), which returns the id. The device name stays prefix + " " + address, so existing rows and assertions keep matching.

Other files need the same treatment. ValdaRex, Obrefen and RenreRia switch over, and any other app fixture with the same pattern probably should too. The now-unused IPAddress and File usings may go, but I'll check whether they are still used elsewhere in each file.

For tests, I mostly rely on the existing suites passing unchanged. The DradeVio Discover test still checks that MACADDRESS and "DV" + mac match. RenreRia still has to answer under /HPService. A WebApp test should cover three things. First, the port gets served after construction. Second, Dispose leaves the port closed when WebApp started the app. Third, Dispose leaves an already-running server untouched. Running the fixtures twice in a row also checks that a stale socket doesn't block startup.